The rich media asset collection works out where an asset lives in the wrapped dictionary's Names array purely from its position in the collection. When the array and the collection drift out of step, replacing or removing an asset can overwrite or delete the wrong name/value pair and silently corrupt the document's asset list. Replacing and removing an asset should always touch exactly that asset's own name and value entries, whatever index arithmetic would suggest.

Right now SetItem writes the new name string to slot 2*index and the new BatchBuildIcon to slot 2*index+1 of the Names array. RemoveItem calls base.RemoveItem and then removes slots 2*index+1 and 2*index. Both rely on the class comment's promise that asset i sits at 2*i and 2*i+1. Any mismatch between collection order and array layout breaks that promise, for example a document whose Names array holds extra or out-of-order entries. The code then edits an unrelated asset's entries.

The fix is to locate the asset by its own value object. I look up the current item's SortCommand.BatchBuildIcon with cosArray.IndexOf. That gives the value slot, and the name slot is the one just before it. In RemoveItem I have to capture this[index] before calling base.RemoveItem, because afterwards the index points at a different item. I keep the existing order of removing the value slot first and then the name slot, so valueIndex - 1 still addresses the name. I also update the class comment so it no longer states the fixed 2*i layout.

Edge cases: IndexOf returning -1 or 0 would make valueIndex - 1 invalid. That would only happen if the collection held an asset whose value isn't in the array, so it's worth a look at how items get loaded. The existing guard in SetItem, which skips when the new BatchBuildIcon is already present, stays as it is. Tests should build a Names array whose order differs from the collection order, then replace and remove an asset. They should assert that only that asset's name and value pair changed or disappeared.